Across the Elasticsearch layer the code carries redundant wrapping that adds noise without changing behaviour. Examples are doubled parentheses around lambdas passed to Task.Run, interpolated strings or string.Format calls that only wrap a ToString() result, and a verbose ternary on a nullable page size. Tidy these into their plain equivalents so the code reads clearly, with identical results.

Right now DeleteAsync and DeleteIndexAsync pass `(() => ...)` to Task.Run, and the extra parentheses do nothing. The index-name helper returns `$"{_companyId.ToString()}"`. Other files build the same bare company-id string through `string.Format("{0}", ...)` or the same interpolation. Each of these only produces the output of ToString(). GetFromQuery computes the page size with `option.PageSize != null ? option.PageSize.GetValueOrDefault() : this.PageSize`, which is just a null-coalesce. I plan to collapse each of these to its direct form: `() => ...`, `_companyId.ToString()`, and `option.PageSize ?? this.PageSize`.

None of this should change behaviour. The company-id string stays the bare decimal number, so existing index names still resolve, and the zero-companyid guard stays in place. The paging arithmetic, `(CurrentPage - 1) * pageSize`, is untouched, so a page of zero or less still gives a negative offset. I'm not fixing that here. I'll apply the same cleanup to the other places that build index paths so they stay consistent. A quick test should check that the index path for company 42 is "42", and that From comes out right both with and without an explicit PageSize.